The security client/server code is full of explicit casts to interfaces that the variables already implement, for example `((ISecurityCriteriaProvider2)security).GetMemberCriteria(...)`. These casts add noise, hide the real types and trigger analyzer warnings about redundant casts. They should be cleaned up so the code reads directly, with no change in behaviour.

In the criteria-building code, `GetMemberCriteriaCore` and the two criteria-checking methods cast `security` to `ISecurityCriteriaProvider2` before calling `GetMemberCriteria` or `GetObjectCriteria`. The same pattern shows up around this area: casts to `IRequestSecurity`, `ISecurityStrategyBase`, `ISelectDataSecurityProvider`, `Component`, `IDisposable`, `ISessionProvider` and `object`. I believe the declared types of these fields already expose these members, so the casts are redundant. Dropping them makes the call sites plainer.

One risk matters. If a member is declared through an explicit interface implementation, or if it is an interface member that the declared type does not inherit, removing the cast either breaks the build or sends the call to a different overload. So before removing each cast I need to check the declared type of `security`, and of `serverSecurity` and the others, against the interface. The compiler will catch missing members. A different overload would still compile, though, so I should look for same-named methods on the concrete types. Existing security permission tests for member and object criteria, and for `IsGranted`, should pass unchanged. That is the evidence the behaviour is the same.